There is no in-game test proving that settling terrain under a planned floor actually levels the ground. We need coverage showing that settling at a point with a given radius succeeds, leaves a networked foundation object that records that radius, and brings the ground height at that point up to the floor's level. Without it, regressions in terrain settling would go unnoticed.

The test class already exercises systems such as loot and coin drops against a live host. It advances frames through _host.Host.Frames and then inspects scene objects via Object.FindObjectsOfType. Terrain settling from the World namespace has no test yet, so I'm adding one and importing PRIRONOR.Foundation.Public.World. I pick a spot 20 units off the local player on both horizontal axes and 1.5 units up, which is probably far enough from other objects and clearly above the current ground. I call TerrainSettle.TrySettle with radius 4 and assert it returns true.

After two frames, so that spawned objects and terrain modifications can apply, I find the most recent ZNetView whose name starts with "MT_TerrainFoundation_v1". I take the last one in case earlier tests left others behind. I check that its ZDO float "mt_terrain_radius" equals 4 to three decimal places. I also check that ZoneSystem.instance.GetGroundHeight at the floor point matches floor.y to one decimal place. That looser tolerance allows for terrain smoothing while still pinning down the levelling.